The calculate-part form has to use the shared element and category extension helpers, which now live in their own namespace, and the form must still compile. Nothing the user sees should change: the window still restores to its saved position and the unused panel still shows greyed in the tree.

The form already imports Autodesk.Revit.DB, Autodesk.Revit.DB.Electrical, Autodesk.Revit.UI and System.Windows.Forms. It writes Rectangle and Color unqualified, in the constructor's rectMainWindow parameter and when it sets the last root node of treePanel to DarkGray. The helpers it needs now sit in a separate extensions namespace, so the file has to import that namespace. Once it does, the bare Rectangle and Color are probably ambiguous or resolve to the wrong type, since Revit's DB namespace has types with those names. I'd rather write System.Drawing.Rectangle and System.Drawing.Color at those two places than add type aliases. Two fully qualified uses are simpler, and they leave no doubt which type a WinForms control expects.

The behaviour must stay exactly the same. Restore(rectMainWindow) still gets the drawing rectangle, and only the node just added, always the last root, gets the grey. Other files that take on the same import may hit the same clash and still need a look. The check is that the project builds. Opening the form should still show the unused panel in dark grey and the window at its saved bounds.